In the lobby, the character's idle speech bubble pops up empty and stays blank for about five seconds. Only then does the line text appear and the voice play, and the bubble shrinks almost at once. Players barely get to read the line. The bubble should show the line and play the voice as soon as it appears, keep the text up for about five seconds, then shrink and wait as before.

The dialog sequence clears Talk_Text in a prepend callback and scales talk_obj up over 0.25 s with OutBack. It then waits 5 s, and only then does the callback pick the word and voice, set the localized text and call PlayVoice. After that callback it goes straight into the 0.25 s InBack shrink. The 5 s interval sits on the wrong side of the callback. The wait happens while the bubble is empty, and the text gets almost no time on screen.

The fix is to move the 5 s interval so it follows the text-setting callback instead of coming before it. Nothing else needs to change. The cycle length stays about 13.5 s, the Kill(true) at the start still prevents stacked bubbles, and the trailing 8 s silence and following callback stay as they are. I'll also rewrite the comment so it describes the new order. To verify, check that the text and voice start right when the pop-in finishes, and that the text stays visible for about 5 s before the shrink.